Three things go wrong when a command file is turned into a PDF. Text that follows a paragraph tag and begins with a space, such as "<p> with a space", or text like "in stock", does not appear in the output. An image given with neither size nor scale does not come out at its own size. Runs can also leave temporary files behind. Such text should print, such an image should keep its natural size, and a successful run should leave the temp folder empty.

The phrase classifier loops over characters until it meets a space or '>'. If that happens at the first character, the collected word is empty and the phrase is classed as "null", so " with a space" is dropped. Command membership is a substring test, so a short word like "in" probably matches some command name and "in stock" is treated as a command. In the image code, scale "0" always takes the size branch. When size is also "0" the image is probably scaled to nothing. In substituteFields, Path.GetTempFileName runs before the command file is read. Early returns, such as the unclosed-brace path that hands back a["command"], probably leave that file orphaned.

In the tests, WritesTextRunsAndParagraphs gets "<p> with a space<p>in stock" appended. It then asserts "(with a space)Tj" and "(in stock)Tj". The image test gets a bare <img src=logo.png>. Scale 200 gives "8 0 0 4 ", so natural size must give "4 0 0 2 ". For temp files, I set TMPDIR to a fresh tmp folder under the test dir and assert that it is empty after the run. Otherwise leftovers would land in the shared system temp folder and go unnoticed.

On the production side, the temp file should be created only just before it is written. The reader should close before the empty-file check returns 1100. The no-size, no-scale case should skip both scaling calls, so the image keeps its own size.